Under Mono there is no user32, so the FindWindow and SendMessage calls that a second start uses to hand its files to the running instance cannot work. SendMessage is the worse case: on Mono it does nothing and raises no error, so files passed to a second start can be lost without any sign. The same two calls that callers already use should keep working on Windows as they do today, and on Mono they should fall back to a working path. That lets the second-start behaviour run, and be tested, off Windows too.

Today SystemValue declares FindWindow and SendMessage as public DllImport externs straight into user32.dll. On Windows that is fine. On Mono, user32 is missing, and per the note I'm writing into the code, SendMessage just does nothing there without throwing. So a call site that forwards data via WM_COPYDATA cannot tell the message was dropped. Catching exceptions around each call would not help, because SendMessage gives nothing to catch.

Instead I'll keep the public names and signatures and turn them into plain static methods. The externs become private FindWindowUser32 and SendMessageUser32, and I set their EntryPoint explicitly so the native name stays FindWindow and SendMessage. Once, in a static readonly field, I check whether the library links by calling Marshal.Prelink on the FindWindow extern, found by reflection with NonPublic|Static. I treat EntryPointNotFoundException and DllNotFoundException as "no user32". Any other exception stays unhandled, so a real fault is not hidden. Probing only FindWindow is enough, because both externs live in the same library. When the check fails, both methods route to NtCom.Stubs.User32Stub, which I still have to write so that it keeps the same shapes, including the ref COPYDATASTRUCT.

Callers don't change. A test should drive the second-start path: Program_StartupNextInstance with several files in a given order. It should assert that they open as tabs in exactly that order, each tab showing its own CI_SQLFilePath. That test should pass on Mono through the stub.